The header comment on the list-item records no longer points to the right place. It says the pointer readers are in Module1.4.cs, but the partial-class files are now named after what they hold, so that number leads nowhere. Point the comment at the file whose readers read those 8-byte pointers. The comment is how a reader checks the field layout against its consumers.

The comment at the top of this partial of Module1 explains the list items built in the raw buffers that ProfilePointListAppend, SolidListAppend and the other Append functions take from @new. It says a constructor zeroes the block, and that pointers take their full 8 bytes "as the readers in Module1.4.cs read them". The numbered partial files are being renamed to descriptive names. The writers' header is being updated the same way, with Module1.3.cs becoming Module1.VertexRingsAndModelRecords.cs. So Module1.4.cs should now read Module1.ProfileCurvesAndSolids.cs, the file that probably holds the readers for these curve and solid records.

I only need to change the file reference. Since the name is longer, I'll re-wrap the whole paragraph to a consistent width instead of leaving one long line, and keep the wording otherwise. No code changes. Nothing here needs a runtime test. The only thing to check is that the named file exists after the renames and really holds those pointer readers. I should also search for any other comment that still cites Module1.4.cs or other numbered names.